The SQL query builders for the control lists (calendar, billing plan mode, collaborators, products, teams) make every caller pass every argument. That includes trailing flags and strings that almost always take the same value: "no null row", "no typed label", "no assisted-entry view". Call sites are long and repetitive, and it is easy to pass the wrong positional boolean by mistake. I want those trailing arguments to be optional, defaulting to the usual value. Existing callers that pass everything must get exactly the same SQL as before, and short callers must get the usual behaviour.

Every public query builder in this class, such as szQryCtrlCalendrierForPriberel, szQryCtrlModPlanFact, szQryCtrlCollaborateur, the family of szQryCtrlProduits… methods and szQryCtrlLstEquipeAndRspEtatPriberel, declares all of its parameters as required. So each caller must spell out values like bWithCollaboNullArg, szLibelleCollaboSaisiArg, bSaisieAssisteeTempsArg or szViewNameForSaisieAssisteeArg even when it wants the plain case. The same pattern is being relaxed in the XML reader helpers and the file and directory helpers, which now default their exception and dialog enums and similar flags. This class should follow the same convention.

I will add C# optional parameter defaults only on the trailing parameters, because C# requires optional parameters to come after all required ones. In several methods only the last string becomes optional, while earlier booleans stay required. For example, in szQryCtrlCollaborateurForPRIBERELWithCodeDossier only szLibelleCollaboSaisiArg gets a default, because vszCodeDossierArg before it has none. The default values need care because they set behaviour for any short call. For the nullable strings and nullable ints (szViewNameForSaisieAssisteeArg, vlNoEnregMisArg, viGrpEquArchiveArg, vlNoEnregColWithOrArg, szCodeTypeGestionBudgetMissionArg), null is the natural "not given" value. The bodies already take these as nullable or reference types, so they must already cope with null from some caller. I still want to confirm that each method treats null as "no filter" and does not concatenate it into the SQL. For the booleans I pick the common case: the calendar query includes the year to date when the year is null but excludes the null collaborator row, and szQryCtrlProduitsWithStruSelProdCat and szQryCtrlProduitsWithNoEnregCafAndNoEnregFam default bSaisieAssisteeTempsArg to false.

Overloads would also work, and the code's habit of one long method per query could suggest adding short variants. But that would roughly double the public surface of a class that is already large. Each overload would need the same defaults kept in sync by hand. The other libraries are moving to default values, so I stay consistent with them.

There are some edge cases. Adding optional parameters can make calls ambiguous if a method with the same name and a shorter parameter list already exists in this class or a base class. I need to check for same-name overloads of these methods before relying on it. Default values are baked into the calling assembly when it compiles. Other projects that call into BillingDAO will only see the defaults after they are rebuilt; until then they simply keep passing every argument, so nothing breaks. The change stays source compatible for every existing explicit call, because adding a default never changes what happens when the argument is supplied.

Beyond the signatures, nothing in the bodies needs to change. Callers can be shortened later, one at a time. Where a caller passes a boolean that differs from the default, it should probably switch to a named argument so the positional trap goes away. I will not touch callers in this step beyond making sure the solution still compiles.

For tests, I want each changed method to return the same SQL text when the trailing arguments are omitted as when the chosen defaults are passed explicitly. That pins down the default values themselves. The null defaults for the string and nullable int parameters need specific cases showing that the generated WHERE clause does not contain a literal null or an empty comparison. The calendar query needs one case where vlYearSelectionArg is null and the year-to-day default applies, checking that the date range comes out as it did when the caller passed true explicitly.